When a command fails in the OleDb data helper, the connection it opened is not closed. This happens in ExecuteScalar, ExecuteNonQuery, ExecuteReader and ExecuteDataSet. Each of them opens its own connection and closes it only after the command succeeds. A bad statement or a provider error therefore leaves a connection open until it happens to be collected. Under repeated failures that can use up connections or provider resources. Every call should release its connection when the command throws, and the original exception should still reach the caller unchanged. The SQL and ODBC helpers have the same flaw and should be fixed the same way.

Each of these four methods in this OleDb helper follows one pattern: it calls GetConnection, opens the connection, builds a command or adapter and executes it, and all but ExecuteReader then close the connection. The close is a plain statement after the execute call. If ExecuteScalar, ExecuteNonQuery or Fill throws, control never reaches cn.Close() and the connection is left open. The existing comment on ExecuteScalar already says so: the connection is closed only on success. ExecuteReader has a similar gap. If ExecuteReader itself throws, there is no reader to own the connection through CommandBehavior.CloseConnection, so nothing closes it.

For the scalar, non-query and dataset methods I'll wrap everything after Open in try/finally, with Close in the finally block. That closes the connection on both the success and failure paths and keeps the return value as it is. A using block would also dispose the connection, but for these methods try/finally is the smaller change and matches how the code already closes explicitly. ExecuteReader can't use finally, because on success the reader must keep the connection open and close it when the caller closes the reader. There I'll use a catch that closes the connection and rethrows with a bare throw, so the original exception and its stack trace reach the caller. Open stays outside the try. If Open fails, there is nothing to close.

Some edge cases. ExecuteDataSet pre-opens the connection, so Fill leaves it open, and that is why its Close is needed at all. The finally covers it now. ExecuteNonQuery can still return -1 for commands the provider does not count, and that is unaffected. I'll reword the ExecuteScalar comment to say the connection is closed also when the command throws.

The SQL and ODBC helpers have the same structure and need the same edits. The ODBC ExecuteDataSet comment also says the connection is left open if Fill throws, so it needs rewording too. For a test, the clearest check uses a pool with a max size of one and a short connect timeout. Make each of the four methods fail against a missing table and assert the provider's exception each time. Then run a successful query. If any failing call leaked its connection, that last query would time out waiting for the pool instead of returning.